The throwable weapon code fails to compile against the current CharacterInput. The controller mode it uses to check for a human player, PlayerControlled, no longer exists in the enum. CharacterInput.FootPosition is also no longer a Vector2, so subtracting it from the projectile position breaks. Splash damage and the revolver score-multiplier warnings must build again and keep behaving as before. Human-player kills should still count toward multi-hit scoring.

ThrowableWeapon's splash logic measures each GameCharacter's distance from the blast by subtracting transform.position from CharacterInput.FootPosition. It compares that magnitude to splashDamageRange. In two places it also awards multi-hit score warnings only when the owner's CharacterInput mode equals ControllerMode.PlayerControlled. CharacterInput has been reworked. The human-player mode is now called HumanPlayer. Grenade, Molotov, LineBullet and GameCharacter are being moved to it, including spots that used a Player value. FootPosition is also no longer a plain Vector2, since callers now cast it before use, so the implicit Vector2 subtraction no longer compiles.

The smallest fix keeps behaviour the same. I cast FootPosition to Vector2, as the other call sites do, and swap PlayerControlled for HumanPlayer in both scoring conditions. I'm not changing the range check or the hitCounter >= 2 threshold. If FootPosition now has a z component, the cast drops it, so the 2D distance stays as it was. Any other PlayerControlled or Player references elsewhere in the project still need a look. A test should confirm two things. A character inside splashDamageRange is still hit. And a grenade thrown by a HumanPlayer owner that kills two characters still shows the revolver multiplier warning and sets ScoreMultiplier.